In the append/prepend text-in-file logic, `oldContents` is declared on one line and assigned from `File.ReadAllText(path)` on the next, in two places. This split reads as clutter. The variable should be initialized where it is declared, with no change in behavior.

Both code paths in the namespace AppendPrependTextInFile follow the same sequence. They back up the file with BackupFile(path, session), declare a string oldContents with no value, and assign it on the following line with File.ReadAllText(path). Nothing runs between the declaration and the assignment, so the split adds no meaning. It only makes a reader check that the variable is not used uninitialized. I want to merge each pair into one initializing declaration.

I'm keeping the explicit string type rather than switching to var. The neighbouring lines use var, but keeping string keeps this edit as narrow as possible. Behavior is unchanged: the read still happens right after the backup, and any exception from ReadAllText is thrown at the same point. I see no edge cases, and no other code needs to change. Existing tests that cover appending and prepending should pass unchanged, and no new test is needed.